The butter-spreading knife carries its own copy of the drag logic that the cheese grater already has: follow the pointer, grow the "Fill" bar toward 2.16 only while moving, snap back on release. The two copies can drift. The knife should behave exactly as the grater does.

Today SpreadingButterDrag records the start position and a pointer offset on mouse down. On drag, it moves the knife and, only when the new position differs from the current one, widens the "Fill" SpriteRenderer by 0.5 per second, capped at 2.16. On mouse up it returns the knife to its start position. It also requires a BoxCollider. This is the grater's job again, and I would rather have one behaviour than two. So I make SpreadingButterDrag an empty subclass of CheeseCutDrag and keep the class name, so scenes that already reference the knife component keep working.

Before relying on this, I need to confirm that CheeseCutDrag really matches the code I am deleting. That means the moving-only condition, the 0.5 rate, the 2.16 cap, the reset on release, and a BoxCollider requirement that a subclass inherits. If any of these differ, the knife's feel changes.

A test should host the spreading-butter step and rub the knife to and fro. It should check that the bar fills to 2.16 and no further, that a press held still adds nothing, and that release returns the knife to where it started.